When a game is loaded, a switchable character that was not part of the saved game (it was not on the save's waiting list) loses the items it carries. Such characters should keep their own inventory after loading instead of ending up empty-handed.

The item loader in SaveGameManager checks ES2.Exists(key) and only fills its list when the key exists. Otherwise it continues with an empty list. For a character that was never saved, there is no key, so an empty item list goes back to the caller. That empty list probably overwrites whatever the character holds in the scene. I'll return null when the key is missing, so "nothing saved" can be told apart from "saved with no items". The callers of this loader still need a look to make sure they treat null as "leave the current items alone" and don't fail on it. Weapon flags are a separate save-side matter.

The test saves in wsimulator and restarts. It then reloads the scene and puts Teacher_Eigo in Sm.ChangeCharacter[2], a character absent from that save. It sets LoadFlag and runs the engine. It asserts that Teacher_Eigo's items are exactly the one it carries in the scene, a "Rice ball".